The decryption routine walks two nested key-info collections using enumerators named `enumerator` and `enumerator2`. Those names say nothing about which collection each one walks, so the certificate-matching logic is hard to follow. Rename them so a reader can tell the outer encrypted-data key info from the inner encrypted-key key info. Behaviour must not change.

The method takes the private key from `certificateMy`. It then iterates `encryptedData.KeyInfo` looking for `KeyInfoEncryptedKey` entries. For each non-null `EncryptedKey` it iterates that key's own `KeyInfo` looking for `KeyInfoX509Data`, and then it checks whether `privateKey` is `Gost3410`. Today the two loops use `enumerator` and `enumerator2`. A reader has to trace back to each `GetEnumerator` call to know which loop is which, and it is easy to mix them up when reading the `Current` casts.

I'll rename them `keyInfoEnumerator` and `encryptedKeyInfoEnumerator` and update every `MoveNext` and `Current` use that goes with each one. I'm deliberately not converting the loops to `foreach` or changing their structure. This is a naming-only cleanup, in line with the other renames going on in the project (`cert1` to `certFss`, `n` to `status`), so the control flow stays identical. Both enumerators are locals, so nothing outside this method needs to change. No new test is needed, but the existing decryption tests, if any, should still pass unchanged.